Self-employment net earnings for the taxpayer and the spouse can come out higher than the room left under the 115000 ceiling after wage income. For example, gross 100000 with a deduction-based figure of 40000 leaves 15000 of headroom, yet netearnings comes out as 40000. Net earnings should never exceed that remaining headroom, so the tax on them is not overstated.

Right now dblBalanceOfE is set to the headroom, 115000 minus the net employment income. The check after it then replaces that value with dblMaxRelSelf whenever dblMaxRelSelf is at least 0 and below 115000. The existing comment says dblMaxRelSelf is already clamped to 0–115000, so the replacement happens for every value except exactly 115000. The headroom only survives in that one case, and the deduction-based figure wins even when it is larger than the headroom. The spouse path, using dblMaxRelSpouse and dblSpouseBalanceOfE, has the same flaw.

I want the smaller of the two values. The simplest way is to compare dblMaxRelSelf against dblBalanceOfE instead of the fixed 115000. The guard against negative values stays, so a negative deduction-based figure still leaves the headroom in place. I'll apply the same change on the spouse side and update the worked example in the comment so gross 100000 with 40000 gives netearnings 15000. The later override that forces the balance to 0 when the stored balance is 0 (gross at or above 115000) stays as it is. A test should check several cases for both self and spouse: gross 100000 with a figure of 40000 gives 15000; a figure of 10000 gives 10000; a negative figure gives the headroom; gross 120000 still gives 0.